Several helpers in this controller misbehave. ISO dates such as "2026-01-15" do not match the exact date format, so they fall through to culture-dependent parsing and can come out wrong. Service status checks never release the service handles they open. The device ID reads an app registry value from a path that is probably not the key it checked. The WinSAT lookup keeps only assessments whose score happens to be 1, not the valid ones. All four should give correct results.

In the date parser, after the ticks case, the exact format is "yyyy-mm-dddd". In .NET, "mm" means minutes and "dddd" means the full weekday name, so a plain year-month-day string never matches. It then drops to DateTime.TryParse with Controller.DateTimeFormat, which may read the parts in another order depending on that format. "yyyy-MM-dd" is what was meant. A test should check that "2026-01-15" parses to January 15 and that the ticks path behaves as before.

The device ID builder checks appKey.GetValue(valueName) and then adds the value under HKLM at Path.Combine("SOFTWARE", ApplicationConstants.AppRegistryRootPath). If that constant already names the full path under HKLM, which is probably the case, the builder reads a key that does not exist, and the ID leaves the value out. I'll pass the constant as it is, but I still need to check how appKey is opened so both read the same key. Device IDs change once this is fixed, so anything that stores them needs a look. Separately, the ServiceController in the service query is created and never disposed. A using declaration fixes that without changing the logic around it.

The WinSAT filter tests WinSPRLevel == 1. WinSPRLevel is the base score, not whether the assessment is valid, so nearly every real machine is filtered out. WinSATAssessmentState is the field for that, and 1 means valid. It is also unboxed to uint, so it needs a uint32 value, like before. The doc comment should name the state field. Its notes that the query is unguarded and that duplicate keys throw on JObject.Add still hold.